The GDS enum member meaning "no GDS could be determined" is called `Undefined`, which reads as if the value were never set rather than unknown. It should be renamed so the name says the GDS is not known. Every place that uses it must follow, including this history item's fallback when the stored data or its GDS is missing. The titles must keep rendering the same way.

This history item builds its title from the stored `Data`. When `data?.Increase` is null it returns a generic "reservation value changed" sentence. Otherwise it reports an increase when `Amount > 0M` and a decrease otherwise. All three texts get the PQ name from `GdsSession.PqName(data?.Gds ?? GdsEnum.Undefined)`, so a missing payload or GDS still yields a name instead of throwing. The member is being renamed project-wide to `GdsEnum.Unknown`, and once it is gone these three references stop compiling. So the fix here is the same mechanical substitution in each branch, with no change to the branching or the money formatting.

I am renaming rather than keeping `Undefined` as an alias. Two names for one value would leave callers split, as the controllers and the chat history service already compare against it directly. I still need to check how `Gds` is persisted in history data. If it is stored by name rather than numeric value, old entries holding "Undefined" would no longer deserialize. Comments in sibling history items that still say "Undefined" should probably be updated as well. A test should check that a title built from null data resolves the PQ name through `Unknown`, exactly as it did before.